A spent battery that drops off the bottom of the screen never comes back. It stops below the field, stays empty, and can turn Ok again while still out of sight. The player should see a new, full battery slide in from the left edge, level with the home position, and settle there ready for use.

Today `Initialize` only stores the home `Position` and sets `Status`. It leaves `_Locate`, `MoveValue` and `Power` as they were. While the battery falls, `MoveValue` grows downward. Once `Locate.Y` passes the bottom of `picScreen`, the state switches to Ready, and a comment calls that a trial stop part way. Ready keeps adding the old downward `MoveValue`. Its test is `Locate.X >= Position.X`, and since the fall probably never moves X, that test is likely already true. So the battery turns Ok off screen, still drained. I'll make `Initialize` the single place that yields a full battery at home: it sets `_Locate` to `Position`, clears `MoveValue`, and sets `Power` to `FullChargeMeter`.

When the battery leaves the bottom, I'll place it at `-GrpPage.Bmp.Width` on the home row so it begins entirely off the left edge. It then moves right by `New Size(4, 0)`. A step of 4 can pass `Position.X`, so Ready calls `Initialize(Position)` instead of only setting Ok, and that snaps the battery exactly home. A test should drive a fall through to the end. It should check that the battery reappears at the left on the home row, and that it finishes at `Position` with full power and status Ok.